The business logic layer carries dead code. Some locals are assigned and never read, such as an unused output array in BLL_DistinctTabka. Some variables are created with a throwaway value or null and then overwritten on the next line, as with the Rawy copy and the offsets list in GetRawyClustersOffsets. This noise makes the code harder to read and trips compiler and analyzer warnings. I want it cleaned up with no change in behaviour.

In this file, tempObjectRawy is built with new DataEntityLayer.Rawy() and then immediately replaced by objRawy, so the default construction is wasted. The existing comment says Rawy is a struct and that the copy is intentional, which keeps objRawy's blank criteria blank for the next record. I need to keep that copy semantics. Initialising the local straight from objRawy still copies the struct, so the comment stays true and I leave it where it is. GetRawyClustersOffsets declares lstLinesOffsets as null before assigning the lookup result. I fold these into one initialised declaration and keep the null-or-empty guard, because OffsetsByIndexKey may still return null. BLL_DistinctTabka allocates an output array the size of parts that, as far as I can see, is never used, so I drop it.

I keep every edit local and semantics-preserving. I don't reshape the loops or the guard logic, even where they could be tightened, because that would widen the review. The same pattern of declare-null-then-assign and unused locals appears in neighbouring business-logic files, including DelNotifyRawy delegates, Book parsing and leftover Word-range variables, so I clean those consistently too. Before deleting any local whose initializer has side effects, I check that its removal changes nothing. No new test is strictly needed. Existing searches over Rawy filtering and the distinct Tabaka list should give identical results, in particular that Mosalsal numbering and the blank-criteria behaviour across records stay unchanged.